Picking up a block with a nearly full inventory should drop whatever does not fit at the player's feet, credited to that player. The pickup code no longer matches the current inventory-stack and player members, so this overflow drop is unreliable.

When a block is picked up, the code sets the block position to an empty block value. It then checks whether the leftover inventoryField is non-empty, using md0003. If it is, it calls DropEntityItemServer with the item's raw data, the count, the player's position, a fixed 0.5/0/0.5 offset and DropTypes.fd0065, passing _player.fd00b0 as the last argument, and plays "itemdropped". The surrounding code is moving to current names: crafting now reads GameClock.Instance.fd000f and InventoryField.md000d. So md0003 and fd00b0 are probably stale references. I switch the emptiness test to IsEmpty() and the player argument to fd0087.

I keep the drop position, offset, drop type, sound and return value the same. I still need to confirm that fd0087 is the player field DropEntityItemServer expects. A test should pick up with a full bag and belt and check that exactly the leftover count drops, tied to that player. With room to spare, nothing should drop.